The code that turns a connection failure reason into a connect error code names reasons that the reason enum does not define, so it does not build. Each real failure reason should map to its matching error code: connect, MTU negotiation, already-connected and bonding.

The switch on exception.FailedReason groups reasons into ConnectErrorCode values. Its cases use FailedConnect, MtuExchangeFailed and FailedBondDevice. The ConnectFailedReason enum calls the bonding failure FailedToBond. It probably names the other two CannotConnect and NegotiateMtuFailed, which I still need to confirm in the enum. RemoteDisconnect and MtuExchangeTimeout are also used here but are not yet members. The fix is to use the enum's own names and add the two missing members to the enum. I could instead rename the enum members to match this switch. I am not doing that because the enum is shared, so renaming would spread the breakage to other files.

The grouping stays the same. CannotConnect and RemoteDisconnect give FailedToBleConnect. Both MTU reasons give FailedToNegotiateMtuSize. AlreadyConnected and FailedToBond keep their own codes, and anything else falls to Unknown. The workflow's bonding check has to throw FailedToBond instead of the undefined BluetoothBonding. A test should map each reason to its expected code, with at least one unlisted reason giving Unknown.